Form1 carries a private helper that reaches into the private Networks table of the Subroutines module by reflection and re-sorts it in place. The form should not depend on another module's private internals. I want the helper gone, with network lookups behaving as before.

SortNetworkTable looks up the non-public static field "Networks" on Subroutines by name. It casts it to Network() and sorts that shared array in place with String.CompareOrdinal on Prefix. A country entry comes before its operators whenever the country prefix is a leading part of the operator prefixes. The sort also has two weaknesses. Renaming or retyping the field would fail only at run time, and a form is quietly reordering data owned by another module. I would rather remove the helper than make the field public or widen its access. If the table must be in prefix order, Subroutines should keep it that way itself.

Before I delete it I still need to search for callers. Any call site has to go, or, if something depends on the order, I need to check whether Subroutines already sorts the table. After that, the BindingFlags usage may no longer be needed in this file. A test should pin down that a country prefix and an operator prefix still resolve to the right Network entries without the reflection step.